The LandXML/HeXML export has four defects. A feature data set with several tables should give one plan feature per table, but the features do not all come out. The vendor node's xsi:schemaLocation attribute sits in the wrong namespace. A spiral group that is both the first and the last entity of its alignment loses parts, and its geometry rows are left with empty length, site name and start station. Crest vertical curves are written with a positive radius, although LandXML wants a crest's radius to be negative. Exported files should be complete and follow the standard.

Several separate faults affect the export, and two existing test methods can cover them, since they already drive the writer and the dialog against sample drawings. In the plan-feature writer, every table of a data set builds a PlanFeature element (node6) with a CoordGeom child. That element is probably not appended to the parent node2 at the moment it is created, so not every table ends up in the document. The fix is to append node6 right after it is built, before its rows are written. That way each table gives its own PlanFeature, whatever state the loop is in afterwards.

The schemaLocation fault is in the namespace argument. The writer calls CreateAttribute("xsi", "schemaLocation", ...) and passes the Hexagon schema-location string as the namespace URI. That string belongs in the value, and the code does set the value to it. The namespace URI has to be the XML Schema instance namespace, so that the xsi prefix resolves correctly. Only that third argument changes. The value stays as it is.

The spiral problem starts in the alignment-geometry reader. It calls aleColl.EntityAtId(aleEntity.EntityBefore) without any guard. When the spiral is the first entity there is no entity before it, and the lookup fails. Probably the whole row build for the group then stops, which leaves LengthAlig, SiteName and "sta Start" as DBNull and drops parts of the group. I will catch a failed lookup and leave aleEntityBefore null. The natural meaning of "nothing before" is an open tangent, so a null previous entity counts as a line. Row 15 then gets "INF", and the after-Arc branch that checks for a line before also accepts null. The Spiral-after-Arc, Arc-after-Spiral and Line-after-Arc branches cast aleEntityBefore to AlignmentArc or test its type. Each of them needs an explicit null check so it cannot dereference a missing entity. The look-ahead side already tests aleEntityAfter for null. The edge cases are a lone spiral, two spirals, spiral-curve-spiral, spiral-tangent-spiral, and the longer five-part groups. Every one has to keep each part, in order.

For profiles, the code above the radius assignment already works out a signed radius, negative for a crest. It then throws the sign away with Math.Abs, on the belief that the value should be the absolute LandXML radius. That belief is wrong, because LandXML's sign carries the curve direction. I will write the signed radius and fix the comment. Sags keep positive values and parabolic curves carry no radius, and the expected sequence in the test shows that.

The tests should pin down four things. First, a data set of two tables named F1 and F2 has to produce exactly those two PlanFeature names after AddNodeHeXML, AddFeaturesLinesLandXML and Write. Second, the HexagonLandXML node's xsi:schemaLocation attribute has to carry the XML Schema instance namespace URI. Third, no row in the dialog's m_dataSetAligsGeom may have a DBNull LengthAlig, SiteName or "sta Start". Fourth, each alignment named after its group pattern has to list Spiral, Curve and Line elements that match the pattern letter for letter.

The existing profile expectation also changes. The circular crest now reads -1000, while the circular sag and both parabolic curves keep their values. I still need to check that the feet sample drawing really holds alignments named S, SS, SCS, STS, SSCSS and SCSCS, each a single spiral group that both starts and ends its alignment.